The database access class is hard to read because many local variables have cryptic or misleading names: s, s1, s2, sN, sV, sA, sN1, nA, A, sb, s4, ss, nnid, gr, w1C. In one reader loop, sDB actually holds the anrede column and aDB holds the name column, and a comment has to warn readers about it. I want these locals, and the SetDbName parameter, to have names that say what they hold, such as anrede, vorname, name, comment, out-time text or display string. Behaviour, SQL text and results must stay exactly the same.

This class reads and writes the planer table, and most of its methods pull values into short locals whose names say nothing about what they hold. In ModifyOutdate the member string is split into sN, and the parts go into sA, sV and sN1. In the event-listing method the reader columns land in sb, s4 and nnid, and the result list is called gr. In the single-event lookup the columns go into sDB, vDB and aDB. That last one is actively misleading: sDB gets column 0 (anrede) and aDB gets column 2 (name). A comment exists only to explain the mismatch. The naming is the whole problem. None of the logic is wrong.

My approach is a pure rename with no behaviour change. I'm reusing the vocabulary the code already has: sAnrede, sVorname and sName for the three name parts, sComment for the comment column, nId for the row id, sOutTime for the out-time text, and sFullName or sFullWork for split arrays. I considered restructuring instead, for example a helper for the repeated "name, vorname, anrede" split or for the duplicated M/A/E parsing of sWhat. I'm keeping that out of scope. Mixing extraction with renaming would make the change harder to verify. With only renames, I can check the result line by line for identical semantics.

Scoping needs some care, because C# rejects a nested local that reuses a name from an enclosing scope. In the event-listing loop, sName already holds the customer name from column 2. So the name part split out of behandler can't also be called sName, and I'm calling it sNameBehandler. sDisplay replaces sb because that string is the display label: the name, extended with vorname and anrede when bAddVorname is set. In the single-event lookup, the renamed sAnredeDB, sVornameDB and sNameDB now match their columns. Most of the old comment can go, leaving only the note that the combined form is "name, vorname, anrede". The variable that holds SQL text stays s in the methods where it is built, so those statements read as before.

A few spots deserve a second look. First, SetDbName's parameter goes from s to sDBFile. The method is private, so only callers in this class matter, but I should confirm none of them passes it by name. Second, the split array in the M/A/E parsing splits sWhat, not sWork, even though sWork.Length is what gates the branch. I'm naming it sFullWork and leaving that logic alone. Third, in SortListDT, w1C and w2C become c1 and c2, and the comparison that returns 0 when c1 < c2 stays exactly as it is. Fourth, the rename reaches into the comment in the member-reading method, which mentions ss, so that comment now says sEntry.

Nothing outside this class should change. All the renamed identifiers are locals or a private method's parameter, and the public signatures of ModifyOutdate and the listing methods are untouched. The SQL strings, parameter names like @name, @vorname and @anrede, and the values bound to them are the same. ModifyOutdate binds the same three trimmed split parts to the same parameters under their new names.

Verification comes down to a clean build and unchanged behaviour. A useful test stores an entry through Add with a known in/out time and member "name, vorname, anrede". Reading it back through the listing and single-lookup methods should give the same display string, comment, id, behandler, raum and todo as before. It should also give the same M/A/E classification for a work value like "x,M", and the same colour choice for Behandler versus Kunde.